The cash in/out and sale cheques get wrong data. The cash operation type ids the code expects for cash in and cash out do not match what the sale screen sends. Nothing exposes the stock lines of the sale currently being paid. Both should be correct, so that cheques show the right movements and items.

Right now CashOperationTypeEnum maps In to 1 and Out to 2. The sale screen passes different cash_operation_types ids for cash in and cash out, and the cash in/out cheque reads those values back. So the enum has to use the ids the screen actually sends. I set In to 3 and Out to 4 instead of translating at each call site. Any other code that compares against the old 1 and 2 still needs a look.

For the sale's lines, the cheque needs the stock operations of the sale being paid, and this object has no record of which sale that is. I keep the uuid in a private field that PayingSale sets from doc_sale.uuid. I then add an Items property that reads through GetStockOperations_TMP. Before any PayingSale call it returns null. I prefer storing the uuid to caching the array, so the lines are read fresh each time. A test should check that Items is null at first, returns that sale's lines after PayingSale, and that cash in and cash out map to 3 and 4.